Several helpers in the utilities class misbehave. SearchInRegistry never looks below the first subkey, so values nested deeper are not found. Moving a single file deletes the existing destination even when the source is missing, which loses data. Moving a folder does nothing if the destination folder already exists. Rewriting the user settings file drops lines that have no name. GetLastDirectory may lose a character, and recursive file search may not reuse the caller's filter. Registry keys are also left open. All of these should behave as their names promise.

The worst problem is in SearchInRegistry. After it checks a subkey's values, it recurses only when result is already non-empty, and it breaks out of the loop when result is still empty. That is backwards. If the first subkey has no match, the search stops and never goes deeper. The recursive path is also built as name + SubKey with no backslash, so even a descent would open the wrong key. I'll recurse while result is empty, join the path with "\\", and break once result is set. A test should create a value two levels below a fresh key and expect SearchInRegistry to return it. Along the way I'll close every key the search functions open: child_RegKey, rrstrykey, OpenSubKey and rstrykey. GetRegistryValue will open its key inside a using block.

MoveFile deletes the destination whenever it exists and then calls MoveTo. If the source is gone, the move throws, and the destination has already been deleted. I'll delete the destination only when the source also exists. The test: move once, move again with the source now missing, expect an IOException, and check that the destination still holds the first content. The folder move has a related problem. MoveFiles runs only inside the branch that creates a missing destination, so moving into an existing folder silently does nothing. I'll create the folder if needed and then call MoveFiles every time.

In the settings rewrite, the else branch for lines without a name only checks whether the line equals name, and then breaks. Any other such line is left out of new_file_text, and the break also stops the rewrite from reading the rest of the file. I'll append the line in every case, set found when it matches, and not break. The test writes a plain line, then sets LastSourcePath twice. It expects the file to read exactly "plain" followed by the updated LastSourcePath line, and GetUserSetting to return the second value.

Two smaller fixes. In GetLastDirectory, index1 starts at 0. That is probably meant as "no separator found", and it likely cuts off the first character of a path that has no backslash. I'll start it at -1, but how the later substring uses index1 still needs a look. In SearchFilesInDir, the recursive call passes strFilter. From its name, strFilter is probably derived from the caller's filter, so I'll pass filter itself, so that every level applies the same filter the caller gave.